When a network is inserted before the selected one in the FBD diagram, the selected network keeps its blocks but loses its comment. Its ladder network also no longer carries the comment, so the instruction list shows nothing. The comment should stay with the FBD network when its ladder network is swapped, and stay visible in both views.

Right now Comment reads from core.Description whenever a core is attached, and only falls back to the local comment field when there is none. The setter writes to exactly one of the two places. The constructor never fills the local field from the core. The Core setter hands the units' cores to the new ladder network but does nothing with the description. So when the network's core is replaced, which probably happens when a network is inserted before it, the comment stays on the old core. Reading it afterwards gives the new core's description.

I'll make the local field the source of truth. The constructor seeds it from _core?.Description. The getter returns comment or an empty string. The setter always stores the value and mirrors it into core.Description, as empty when the value is null. The Core setter pushes the current Comment into any non-null new core, so a swapped or re-attached ladder network carries the comment too. Setting Core to null keeps the comment locally.

A test should set a comment, insert a network before that one, and check three things. The moved network still reports the comment. Its new core's Description matches. The freshly inserted network's comment is empty.